Several test classes each carry their own private copies of the same small helpers: starting a game from saved prefs, reading a sprite name or label text, checking whether an object is shown, getting the data manager, and reading the log since a mark. These copies differ slightly. One start helper waits 2 then 8 seconds instead of 1 then 9. One text reader is called Label. Only one class checks that the start taps found their buttons. Tests should share a single consistent set of these helpers so that they behave the same everywhere.

Today EndingTests, FeverTests and PlayTests each define their own Game or InGame and re-declare some of Since, Sprite, Text or Label, Shown and Data over Play.Find and Play.Get. The copies drift. EndingTests asserts that each command returns "". PlayTests ignores the result of Run. FeverTests uses other waits and calls its reader Label. I'll move one version of each helper into Play as public statics, next to Find, Get and GM. The test classes can then pull them in with using static Play and delete their copies.

For Game I'll assert that p.Run("wait 1", "tap BtnStart", "wait 9") returns "". A missing start button then fails loudly everywhere, not only in EndingTests. FeverTests' InGame becomes a thin wrapper over Game with "iTutorialEndFlg=1 " in front of its prefs, and its Label calls become Text. That changes its startup timing to 1 and 9 seconds, so its fever and reward tests need to be rerun to confirm they still pass. Since relies on LINQ's Skip, so Play probably needs System.Linq.